The J6 and F6 download-completion handlers each carry their own copy of the same "cancelled or failed" handling. The copies already need to stay identical, and any fix to one can easily be missed in the other. I want that check to live in one place so both downloads react to cancellation and errors the same way.

Today both `wc_J6DownloadCompleted` and `wc_F6DownloadCompleted` do the same thing before moving on. If `e.Cancelled` is set, they return quietly, because the partial file is left for `Form2_FormClosing` to delete. If `e.Error` is set, they write "下载出错：" plus the message into `label1` and return. Only after that do they build their own `dcDelegate` for the matching completed method. I'll pull the check into a small private method that takes the `AsyncCompletedEventArgs`, sets the label on error, and returns true for either failure. Each handler then just returns early when it gets true. I considered merging both handlers into one that takes the completion delegate as a parameter. The delegate is the only part that differs, and keeping two thin handlers leaves the event wiring alone and keeps the change small.

The order matters and must stay the same. Cancellation is checked first, so a download cancelled by closing the window never shows an error text. Tests should cover three cases for both handlers: a cancelled completion leaves `label1` untouched and does not continue, an error sets the label text and stops, and a clean completion proceeds. The test helper that captures message boxes should close every modal box it finds and still report the first caption, so a path that raises more than one box can't leave a test stuck.